When syncing projects, every row in the project table is read and converted into extent, trajectory, overview and location features. This happens even though only rows whose ObjectID came from localProjects are ever added. With large tables this wastes time. Only the selected projects should be processed.

Right now the cursor loop over the project table runs the full conversion for every row. It reads ProjectName, ProjectType and the other fields, builds featureExtent and the trajectory features, and only at the end checks addOIDs.Contains(oid) to decide whether anything goes into addsExtent and the other adds arrays. Rows outside addOIDs are converted and then thrown away. The fix is to skip them early: right after GetObjectID, continue when addOIDs does not contain the oid. Because the row sits in a using block, continuing still disposes it. I'm keeping the later addOIDs check. It becomes redundant, but it is cheap and keeps the all-or-nothing grouping clear.

The comment before that check describes the old behaviour, so it needs rewording. A test should confirm that only localProjects rows produce adds, and that each project's four parts still arrive together.